Two behaviours in the weapon tests are not covered. First, the mining drone is only checked against one rock at a time. Nothing shows that it stops at a rock's surface where its beam reaches, keeps firing once it faces the rock squarely, destroys the nearest rock and then goes on to the next. Second, the death pulse test fits the pulse before launch. The real flow is to research and fit it in the level's hub after the ship's pulse weapon is already running, and that flow is untested. Both paths need coverage so regressions surface.

The test helper Roid today grabs the first non-scrap asteroid, moves it and sets its health. That is enough for one rock but not for placing two distinct rocks. I'll give it an optional skip count so a test can pick the nth non-scrap rock. Existing callers keep the old behaviour because the default is zero. In the drone test I'll place a tougher rock closer and a weaker one a little further. Then I'll wait until the second is dead and assert the first died too, so the drone must have chewed through the nearest rock and moved on. I pick skip indices of 2 and 4 so the later lines, which use the first rock and "any other", don't collide with the rocks I placed.

The drone-facing case worries me. In MiningDrone the dot product between the target direction and forward is clamped only when it equals exactly 1f. Floating point can give a value slightly above 1 when the drone faces the rock dead on, and then the clamp is skipped. That is probably what feeds a NaN or stalls firing downstream. Changing the check to >= 1f covers that. The drone also needs a collider so it halts at the rock's surface rather than passing into it. The ship should ignore asteroid collisions so it can't be shoved off course by rocks in these layouts. Those pieces live in the scene registration and the drone script.

For the death pulse, fitting DeathPulse via Fit before flight hides the case where the pulse weapon is created after the ship's pulse logic has already started. Instead I'll fly with slot one empty and deathPulseLevel zero, and give the ship plenty of resources. Then I'll drive the hub through clicks: open upgrades, research pulse1, open hardpoints, pick DeathPulse for Location1, and launch. The existing assertions about charge, fuel and enemy damage then run against that late-fitted pulse. If the pulse doesn't pick up its new level or slot mid-level, they fail.

The "wait 1" after opening hardpoints is there because the screen probably needs a moment before its slot buttons respond. I'll leave the generous 40-second bound on the drone wait so slow runs don't flake. The test pins down that the drone ends with both rocks broken.